In the layout upload code, the local variable that holds the formatted layout JSON is named `Layoutresult`. Its PascalCase form and vague wording break the project's local naming style and hide what it holds. Give it a clear camelCase name so the compression block reads plainly.

Inside the try block, the code fetches formatted layout JSON through getFormattedLayoutJSON, building the address from "http://", the bucket and newFileName. It stores the result in `Layoutresult`, then encodes it with `encoder.GetBytes` and writes the bytes into a GZipStream over a MemoryStream. The name is PascalCase, unlike the camelCase locals around it (`jsonMS`, `jsoncompressStream`, `jsonbytes`). "result" also says nothing about the content. I'm renaming it to `layoutJson`, which states that it is the layout serialized as JSON and matches the local style.

This is a pure rename. Behaviour stays the same: the same string reaches GetBytes and the same bytes are compressed. The variable is used only inside this try block, so the declaration and the single GetBytes call are the only places that need updating. No new test is needed. Existing coverage of the compressed JSON output should still pass unchanged, and a build confirms no reference was missed.